When a route isn't found in the editor, the "not found" message shows up with the main editor layout wrapped around it twice: nested chrome, duplicated navigation. The message should appear inside a single copy of the main layout, matching every other page.

In the router's not-found branch of this generated render code, an inner LayoutView (sequence 21) gets PelvevanMainLayout as its Layout. The surrounding comment says it sits within the LayoutView chosen above, which probably already uses PelvevanMainLayout. So the message ends up wrapped in the main layout twice. It's unclear whether the outer view always resolves to that layout. I still need to check the outer branch, but the comment and the symptom point that way.

I'd rather not delete the inner LayoutView and restructure the builder sequence numbers. Instead I'll keep it and have it use BlankLayout, which should add nothing around the body. The main layout still comes from the outer view. I'll also reword the comment so it says the nested view contributes only BlankLayout.

A test should render an unknown route and assert that the main layout's markup appears exactly once, with the not-found text inside it.